In RecupBackGrdCfg, the local variable that holds the configured background colour is named ColoSkyColor, which suggests a sky colour and matches neither the method's purpose nor the French naming used around it. Please rename it so the code reads correctly, with no change in behaviour.

RecupBackGrdCfg starts with the Control known colour. It reads a setting through RecupVariableSetting, using the key from StringTable.Get(41852), and splits it into MesBackGround. It then builds a colour from the first three parts with Convert.ToByte and Color.FromArgb. Any exception is swallowed by the empty catch, so the method returns whatever the local holds at that point. The only problem is that the local is called ColoSkyColor, which misleads anyone reading a method about the background. The neighbouring names, such as sMonBackGround and MesBackGround, use a French prefix style, so I'm choosing oCouleurFond ("background colour").

The rename only touches the declaration, the assignment inside the try and the return. The fallback to Control on a missing value, too few parts or an out-of-range part stays exactly as the existing comment describes. I am not fixing the mixed naming of MesBackGround, the bare catch, or the mix of fully qualified System.Drawing.Color with plain Color. Those go beyond a rename. Nothing outside the method refers to a local, so no other code needs to change. A test would only need to confirm that a value like "240,240,255" still gives that colour and a malformed value still gives Control.